The file-name helpers break on some names. A file with no extension, such as "c", makes Check_File_Exists and Check_File_Exists_Number fail instead of giving "c_" or "c_000". The extension is also stripped wherever its text appears in the name or path, not just at the end, which can mangle a folder name. Only the trailing extension should go.

Both numbering helpers get the base name with f.Name.Replace(f.Extension, ""). When there is no extension, f.Extension is empty. As far as I know, string.Replace rejects an empty search string, so an extensionless name throws instead of getting its suffix. When there is an extension, Replace removes every copy of it, so a name that repeats the extension text loses more than its tail. Path.GetFileNameWithoutExtension removes only the final extension and handles the empty case, so I'll use that in both helpers. The result is then rebuilt with f.Extension, which is empty for "c", giving "c_" and "c_000".

The folder-path helper already guards with fi.Extension.Length > 0. But Replace on the full path also removes the extension text from earlier directory names. Cutting exactly fi.Extension.Length characters off the end with Substring trims only the suffix. The same Replace pattern appears in the settings and log writer code, which need the same fix. Tests should create an extensionless "c" next to the existing cases and check that it maps to "c_" and "c_000".